Some calls in the add-in still use unreadable helper names. The exception handler on the icon load and the long-operation progress handler are examples. Errors are meant to go through one named logging entry point, and handlers should have names that say what they do. The goal is code that can be read and maintained.

In this file, the catch around the icon work passes the exception to i9HxXWQsjbp58NN5O1.jKvjoK938NASajC9Me.HOqa4G8haG. The comment says icon failures go to the error handler and are not rethrown. The method that ends a long operation unsubscribes wq1JXwhd2ig from Salesforce.LongOperation, then resets the label and super tip. Neither name says what it does. Other files are moving their error paths to SalesforceDLForExcel.Logging.Logger with LogException, ShowError and WriteLog, so here I route the exception to Logger.LogException. The catch still swallows it, so behaviour stays the same.

I also rename the handler to SetWorkButtonSuperTip. Every place that subscribes it to LongOperation has to change in the same step, because the unsubscribe only removes the handler if the delegate matches. If it fails to match, a late callback would overwrite the caption reset. A test should check that no progress update reaches the button once the operation has ended. It should also check that an icon failure is logged and does not propagate.